Reports built from nested lists print incorrectly. A group with several detail lines moves on to the next group after its first line, so rows are skipped. The synthetic top-level row, which has no record, can also try to print a header and footer. Every nested row should print in order, and the top level should produce only its children.

In PrintNextLine the root row, the one with row == null, has only LinePrinted forced true. Its HeaderPrinted and FooterPrinted flags stay false, so the walk may still try to print a header or footer for a row with no record. The larger bug is in how children are stepped. After a recursive call, row.Index is incremented whenever the child returns Ok. But Ok only means the child printed one step, such as its own line or one of its descendants. So a child that has children of its own is abandoned after one step, and the parent moves on to its next sibling.

I will mark the root's line, header and footer as printed up front. I will advance Index only when the child returns End, which means it is fully finished. In that case I return Ok upward so the page loop keeps going, rather than letting End stop it early. DoNotFit still leaves Index alone, so the same child resumes on the next page. I expect the existing else branch to report End once Index passes the list, but that still needs a look. Tests should cover two-level and three-level nesting with several lines per group, a page break inside a nested group, and the absence of root header and footer output.